In the 取款统计明细表 (retrieve detail) report, the 查询 dialog's four date boxes, two for 转出日期 and two for 入库日期, have no explicit display format. Their text therefore probably depends on the machine's date settings rather than a fixed layout. The dates should read as yyyy-MM-dd, so that the opening current-month range and any typed date look the same everywhere. Each box, used on its own, should then filter the detail rows by the day it names. Results must not change with locale.

The query dialog's designer sets up four DevComponents date inputs: saccdate_bg, saccdate_ed, indate_bg and indate_ed. Each has CustomFormat set to an empty string. Whatever the control then renders comes from its other format settings and probably the culture, so the Text of a box is not a predictable string. The report code reads these boxes, and so will a test. If the text comes out as, say, a localized long or short date, comparing it with the month range from BaseOp.ThisMonthFirstDAyAndLastDay(), or turning it into a filter value, is fragile. Setting the text from a yyyy-MM-dd string and reading it back can also drift. Setting CustomFormat to "yyyy-MM-dd" on all four boxes gives one fixed layout. I still need to check that the Format property on these controls makes CustomFormat take effect; I assume it does, since the empty value was already set there.

I could normalize the text in the button handlers instead, but that spreads the parsing around. The boxes' own Text would also stay inconsistent for anything else that reads them. Fixing it in the designer is the smallest change. The filter side changes as well. The still-invoice select in the logic layer gains a.saccdate as inDate_ed, so the indate to-box has a column to match against the slip's saccdate. I should confirm the indate from-box and the saccdate boxes already map to existing columns.

A test should open FrmStatRetrieveDetail, open the FrmStatDetailQry dialog from Btn_Qry_Click, and check that indate_bg and indate_ed show this month's first and last day. It should then settle a fee through a slip dated today. For each box alone, today's date must find the fee. The next day in a _bg box, or the previous day in an _ed box, must not find it. The test should also check that no form errors or failed server calls happen.